The LTIM logical node creates its TmUseDT data object under the wrong name, "TmOfsTmm", which is the same name as the TmOfsTmm setting. It also offers no public way to reach that object. Anyone who works with an LTIM model therefore cannot read or assign TmUseDT, and the SCL gets a duplicate data object name. TmUseDT should carry its correct name and be usable like the other data objects in the class.

Today the LTIM constructor builds nine fields. TmOfsTmmField is an ING named "TmOfsTmm". TmUseDTField is an SPG, but it is also given the name "TmOfsTmm", so two data objects in the node share one name. TmUseDTField also has no property, so it can only be reached through the private field. The constructor comment even says that only eight of the nine fields are exposed. The cause is probably a copy-paste slip: the name string was copied from the line above, and the property was never written. A model built from this class cannot express TmUseDT correctly, and code that resolves data objects by name could hit the duplicate.

The fix is to pass "TmUseDT" to the SPG constructor and to add a TmUseDT property of type SPG. Its getter and setter should mirror the TmOfsTmm property next to it, so it matches the style of the rest of the class. I also update the summary comment and the inline comment, which should no longer say that the object is reachable only through its field. The ALNELIO namespace has its own LTIM with the same mistake, so I fix it the same way. Other logical node classes probably deserve a look for similar name mismatches. A test should build LTIM in both namespaces and assert that TmUseDT is an SPG named "TmUseDT". It should also check that the TmOfsTmm object keeps its own name, "TmOfsTmm", so the two names no longer collide.